The location tests build locations and sections by hand in several places, copying almost all of the setup the shared posting helper already does. One of those copies forgets to link its log row to the new location and never checks whether the save worked. The rights test also ignores the result of its update. Its checks read columns by position and compare raw row objects against string arrays. Other test classes keep their own one-off column readers. The tests should share one way to post a location with child rows, and one way to read a column by name. Every save should be checked.

Today PostLoc builds one LocSec row for the 2040-41 year, applies the column/value pairs passed in `more`, adds a LogMast row keyed to the new id, and asserts that `post` succeeds. It cannot add rows to the child tables. So the Aluva test and the locations/sections test each rebuild the whole LocSec row by hand just to add locsecK and LocRight rows. The second copy is the worse one. Its LogMast row has no FactTableId, and the return value of `locDB.post` is thrown away. If that save fails, the test fails later with a confusing message, or it checks less than it seems to.

I want PostLoc to take an optional callback that receives the dataset and the new id. It should run after the LocSec row has its values and before the LogMast row is added. Then the two hand-built cases become single calls. The callback adds the Malayalam or English name rows and the rights rows through two small helpers, addK and addRight. The Aluva location can still point a right at itself, because the callback is given the new id. I prefer a callback to extra parameter lists for names and rights, because the children differ per test and a delegate keeps PostLoc general. I put the callback before `params object[] more`, since nothing can follow a params array. That means every existing caller has to pass null explicitly, including the year-opening test in another class that calls LocTests.PostLoc.

Moving to PostLoc changes a few values, and I need to check that no assertion depends on them. The Aluva location now gets AcActId "#BRDIV", where before it had none. Its Name, BrPfix and VillageId still come through `more`, so the "AL" prefix and the name are kept. The branch in the locations/sections test keeps Name "Branch" and its generated BrPfix, so the expected "prefix-Branch" display name should still hold. It also gains a LogMast FactTableId, which is the fix I want.

The rights test updates the head office with a new LocRight and discards the result of `post(ds, EntryEnum.Update)`. I'll assert that result. Its checks on the user-rights queries use `Rows.Cast<DataRow>().Select(r => r[0])`. That depends on column order, and it compares a string array with a sequence of objects. A column reader that takes the name and returns `ToString()` values as a string array fits better. It sits next to `Has` in the shared Sql helper, where the config tests and user tests can use it too. The config tests have a private `ids` helper that builds "<table>Id" itself, and the user tests cast MenuItemID by hand. Both can switch to the shared reader, and the user tests can then drop their System.Linq import. The reader always reads Tables[0]. In the config-sub case that was ConfigSub by name, and it is probably the only table that fill loads, but I'll check.

The new reader keeps row order, and Assert.Equal on arrays compares element by element in that order. So the EntrySecID, EntryLocID and ViewSecID checks still pin both content and order, as they did before. Any null cell becomes an empty string, not a null, which is acceptable for id columns.

The tests should pin down four things. A location posted with child rows can be loaded back with its name and its rights. Sections and locations are kept apart in their listings. The head office's update succeeds. Each user-rights query returns exactly the expected ids, read from the named column, not from whatever column comes first.